The test that runs the conversion through to "Finish" has its own inline logic for closing stray windows while it waits for the worker thread. The shared dialog-closing helper should cover the notices a run's thread raises, so this test uses it rather than duplicating it.

Right now the test waits for the worker by calling Wizard.Pump with a lambda. On every pump iteration the lambda walks Application.OpenForms and, for every form that is not a MainWindow, calls BeginInvoke to close it. Only after that does it check !worker.IsAlive. The shared helper Wizard.CloseDialogs already does this closing on a timer, but it calls form.Close directly. That works for the refusal boxes. It probably does not suit forms that the run's thread owns, because those need closing on their own thread. That is why the test rolled its own version.

My plan is to change the helper's tick so it uses form.BeginInvoke(new Action(form.Close)), and to update its summary to mention the notices a run's thread shows. The test then wraps the pump in using (Wizard.CloseDialogs()) and pumps only on !worker.IsAlive.

The existing callers of the helper still need a look to confirm that deferred closing does not break them. The test should still pin down that the worker finishes and that the log's second line starts with "Program started at ".